The monitoring proxy passes the endpoint-cache key to every reliable call as a hand-typed "Monitoring" string literal, repeated in about twenty places. One typo would silently split the cache, and the key can drift from the shared key other proxies use. The class also has a misspelled internal method name, `GetAvailableMontioringTopics`. The subscribe-or-renew path names two different responses `result2`. One comment points readers to "the overload at 309" by line number. I want this cleaned up so the key has one source and the names read correctly, with no change in behaviour.

Today every service method in this class follows the same shape. It gets the proxy with `GetProxy()`, then routes the call through `EndpointCache.DoReliableCall` or `DoReliableCallVoid`. The first argument is the literal "Monitoring" and the second is `Factory.Endpoint.Address.ToString()`. That covers `CreateSubscriptionTopic`, the three `GetSubscriptions` overloads, the `GetStatus` overloads, `Renew`, `Pause`, `Resume`, the `Unsubscribe` variants, and each `Subscribe` path. The literal is the cache key, so its spelling decides which cached endpoint entry a call reuses. Nothing ties these copies together except my eyes.

The project already has a dictionary-key holder, `ProxyEndpointHelperDictionaryKeys`, with a `Monitoring` member. I'll pass that member everywhere instead of the string. I'm not adding a new constant local to this class, because a private one would still leave this proxy able to drift from whatever the endpoint helper itself keys on. The main thing to check before switching is that `ProxyEndpointHelperDictionaryKeys.Monitoring` really holds the same value the literal had. If it differs, every call moves to a different cache entry, which is a real behaviour change and not a tidy-up. I'll also check whether it is a `const` string or something else, so the `DoReliableCall` overloads still resolve the same way.

Next is the misspelled `GetAvailableMontioringTopics`, which becomes `GetAvailableMonitoringTopics`. It is `internal` and returns a fixed one-element array. Its behaviour doesn't change, but any caller in the same assembly, or in a friend assembly if `InternalsVisibleTo` is in play, would break on the rename. I still need to search the project for the old spelling and update those callers along with it.

In the subscribe-or-renew method, the descriptor lookup decides the branch. One match triggers `Renew` and builds the `SubscribeResult` locally from the stored manager URI, identifier, delivery and the caller's `dtExpires`. Zero matches triggers a fresh `Subscribe`, and more than one throws. Both the renew and subscribe branches hold their response in a local named `result2`, which sits awkwardly next to `result`. I'll rename them to `renewResponse` and `subscribeResponse` so it's obvious that only `.Body.Subscription` comes from the renew reply. The branch logic, the exception for multiple matches, and the `true` argument in the assembled result stay exactly as they are.

One comment in the `Subscribe(XPathFilterAdapter, EndpointAddress)` overload says "the overload at 309 builds its own filter". Line numbers go stale with any edit above them, and this edit itself shifts nothing but invites it. I'll describe the target instead: the adapter overload that takes a delivery mode.

For tests, the point is that nothing observable changes. A test with a fake or recording `EndpointCache` path should assert that each public method still passes the same key string and the factory's endpoint address. Getting the key from `ProxyEndpointHelperDictionaryKeys.Monitoring` is what catches a mismatch. The subscribe-or-renew method deserves its own cases. With one existing subscription, the result should carry the renewed subscription from the renew response alongside the stored manager and delivery. With none, it should return the subscribe response body. With two, it should throw before any renew or subscribe is sent. A small check that `GetAvailableMonitoringTopics` still returns its single fixed topic covers the rename.